Across the property-object classes in TagsEditor.PropertyObjects, the reflection helpers GetPropertiesNamesToEnabled and GetIsEnabledPropertyName wrap the PropertyInfo array from GetProperties() in a redundant conversion before filtering. In this file it is a cast to IEnumerable<PropertyInfo>, and in sibling classes it is a Cast<PropertyInfo>() call. That noise makes simple queries harder to read and adds a needless step. The queries should go straight from the array to the filter, and their results must not change.

Both methods list this.GetType().GetProperties() and filter by property type. GetPropertiesNamesToEnabled keeps properties whose type equals IPropertyEnabled or implements it. GetIsEnabledPropertyName keeps PropBool properties and returns the single name, or "" when the count is not exactly 1. GetProperties() already returns PropertyInfo[], which implements IEnumerable<PropertyInfo>. So the explicit cast here, like the Cast<PropertyInfo>() calls in the sibling classes, does nothing. The LINQ extension methods bind to the array directly. I drop the conversion and leave every filter, projection and the explicit Where<PropertyInfo>/Select generic arguments exactly as they are, so the change stays purely cosmetic. I could also simplify the explicit Func casts and generic arguments, but doing that widens the change for no gain in behaviour, so I leave it for another time.

I need to make the same edit in the sibling classes that use Cast<PropertyInfo>(). Some of those check IEnabledProperties rather than IPropertyEnabled, and I keep those type checks as they are. The ordering and contents of the result must be identical. A test should pin down that GetPropertiesNamesToEnabled returns the same names for a sample object. It should also check that GetIsEnabledPropertyName returns the name for exactly one PropBool property and "" for zero or two.